The general settings page also holds the record keeping settings below it, but the page only notices changes to the general settings. If someone edits only a record keeping setting and leaves the tab or closes the window, there is no prompt to save or discard. After a save, those settings still look edited, and rolling back has no clear starting state to return to. The page should count as changed when either part is edited. Saving should accept both parts, and rolling back should restore the record keeping settings to how they were when the page opened.

Right now `IsPageChanaged` returns only `IsChanged()`, which covers the general settings. The page does not override `Chanaged()`, which is probably what the config window calls to decide whether to prompt before leaving. `InitHistoryConfigContent` builds `currentAutoLayoutPageControl` and adds it to `gridHistoryConfig`, but it never takes a baseline. The save path calls `UpdateMainPageView` and then returns true without telling the record keeping control anything. So the lower section has no reference point for change detection or for `RollBack`. The old doc comment also warns that `InitOriginalJTokens`, `Reload` and `RollBack` touch `currentAutoLayoutPageControl` without a null check.

I will have the constructor run `InitHistoryConfigContent` and take the baseline there with `InitOriginalJTokens`. That way the baseline is always the state when the page opened, which matches how the package track page handles its own `AutoLayoutPageControl`. I still need to check whether anything else calls `InitHistoryConfigContent`. A second call would add another control to the grid. `IsPageChanaged` will OR in `currentAutoLayoutPageControl.IsPageChanaged`, and a `Chanaged()` override will return it. The record keeping values are sent to the component as they are edited, so saving only has to reset their baseline. The save path therefore returns `currentAutoLayoutPageControl.Save()` instead of true, and a failure there shows up as a failed save.

If the construction inside the try fails and is caught, `currentAutoLayoutPageControl` can be null. The change check and the save both guard against that, and a null control is treated as unchanged and saved. The unused `Weight`, `Client`, `Message` and `DecodeCtrlStatusModule` usings can go. A test should show three things. Editing only a record keeping field makes `Chanaged()` true. A successful save makes it false again. `RollBack` after an edit brings back the values from when the page opened.